Once a suspension has been added in the Verbali, clicking the Ultimazione date fails because the code reads a grid row that does not exist. Choosing the completion date with a suspension present should work, reading the last suspension's date and its resumption date.

In the Ultimazione click handler, N is currently GrSospensioni.Rows.Count - 1, and the code then reads column 2 at rows N - 3 and N - 2. With one suspension just added through btnAggiungi, the start date sits in row 0 and the resumption in row 1. Because of the extra "- 1", the index lands at -1 and the handler breaks before the calendar opens. So the offsets are one row short. Using Rows.Count directly makes N - 3 the last suspension date and N - 2 its resumption date. I am keeping the N - 3 / N - 2 pattern because the grid probably keeps a trailing row after each suspension pair. I also want to fix the comments, which wrongly call these values "fine" and "inizio". The `N > 0` guard and the DaD/DaP check stay as they are.

A related issue is that the Documenti Contabili window is fixed at 1230 px, so with Mono's wider font the suspension cells and RIMUOVI fall outside it. That window should scale its width with CurrentAutoScaleDimensions. The test should add a suspension, check that the grid and btnRimuovi fit inside frmStampaDocumenti, fill in both dates, and pick a date in frmCalendario. It should then assert that lbDataUltimazione shows that date.